The printed name line on the cards (AufdruckZeile1) may hold at most 20 characters, but the export currently produces lines of 21 or even 22 characters. The warning shown after an export also claims a 21-character limit. Every name line should fit within 20 characters, with the same rule for both export paths, and the warning dialog should state the real limit of 20.

The name-line choice in the export generator compares letter counts without counting the separators. When first name plus surname come to 20 letters, "first last" is used, which is 21 characters including the space. A surname of 19 letters still gets the "F. " prefix, which gives 22. A surname of up to 21 letters is printed on its own. The thresholds need to account for the space and the ". ": at most 19 letters combined for the full form, at most 17 surname letters for the initial form, and at most 20 for the surname alone. Above that, the line stays empty and the too-long flag is set. The same block appears in both generator passes, so I fix both identically. The inline comments are also misleading and need correcting.

In this presentation file, the two MessageBox texts that explain the warning say "21 Zeichen". I change both to 20 so users are told the real limit. Tests should pin the boundaries. Friedrich Hohenstein (19 letters) stays in full form. Friederike Hohenstein (20) becomes "F. Hohenstein". Müller-Lüdenscheidt (19) is printed alone. Graf von Stauffenberg (21) leaves the line empty and raises the flag.